Building a trace entry's display text can fail when the entry has no message text. It should never throw. An entry without a message should still render with its mask name, and with the method name where there is one, so that tracing never breaks the code being traced.

The text-building path rewrites `this.Message` through `string.Format`. One branch joins the `TraceMasks` name and the message. The other also adds the declaring type (when `MethodInfo.DeclaringType` is not null) and the method name. In both branches the message argument is passed as `this.Message.ToString()`. `Message` is assigned the result of `string.Format`, so it is probably already a string and the call adds nothing. When `Message` is null, though, the call throws a NullReferenceException before formatting starts.

Passing `this.Message` straight to `string.Format` fixes both branches. `string.Format` treats a null argument as an empty string, and for non-null strings the output is identical. I prefer this to adding a null check or using `?? ""` because it is simpler and matches how the other arguments are passed. A test should format an entry with a null message in each branch, check that it gives output like "Mask : " rather than throwing, and check that non-null messages format as before.